The schedule plugin still casts the result of GetString.GetResourceFromResourceDictionary with "as string" when it shows the STB_E_SCH_161 server-error message. Those casts are redundant and should go, so resource lookups read consistently across the plugin.

In the error handler, when e1.ErrorCode is -2, the code looks up STB_E_SCH_161 through GetString.GetResourceFromResourceDictionary, applies "as string", and passes the result to ScheduleCommon.ShowMessageAsync with DialogType.OK and IconType.Info. The device filter list does the same for W_G_COMMON_BROAD_SHORT_07 before building a DeviceFilterItem. Dropping the cast only compiles if the lookup's return type is string. That signature probably already returns string or is being changed to, and I still need to check it. If it does, the cast does nothing and is only noise.

I'm removing the cast at each call site rather than wrapping the lookup in a new helper, because the existing method already gives what callers need. One edge case is a missing key. The lookup's null or fallback behavior should stay the same, since the "as string" only mattered for non-string values. The -2 branch should still display the same message. I need to grep for any other "as string" on this call and check that everything builds.